Several test classes for the media-management shared library each carry their own private copy of the same small helper. It inserts a row into the catalogue database and returns the new identity. The copies are identical and all wired to the "MMKatalog" database, so any fix or change to how test rows are created has to be repeated in every class. They also cannot seed rows in any other database. I want one shared way for tests to insert a row and get its ID back, with the target database named at the call. I also want these classes to connect through the current test connection entry point.

Right now ToolCatalogTests, ToolCatalogS3Tests, ParamsBufferTests and MMSharedReportTests each declare a private shared Insert(sql, ParamArray values) function. Each copy appends "; SELECT SCOPE_IDENTITY()" to the statement, runs it through Execute against "MMKatalog", and converts the result with CInt. The constructors of the first three call MMSharedCatalog.Connect() before any test runs. The tests build their fixtures from chains of these calls. They pass one ID into the next insert, sometimes nested inline, as in the S3 test where the tblDocumentTranslation insert feeds tblSTSAllocation directly. MMSharedReportTests wraps them in NewTool and NewMachine.

The problem is plain duplication with a hidden assumption. Four identical bodies have to stay in step. Because the database name is buried inside each copy, a call site never says where its row goes. A test that needs to seed something outside the catalogue would need yet another copy. The connection class these tests call is also changing. I will switch the constructors to MMSharedStandIns.Connect() so they set up their environment the same way as the rest of the suite. MMSharedReportTests has no constructor in the part I'm touching, so how it connects still needs a look.

I'll drop the private copies and have every call go through a single shared Insert that takes the database name first, followed by the SQL and the parameter values. It sits alongside Execute, which these classes already call unqualified. I considered a shared helper that keeps the old two-argument shape and defaults to "MMKatalog". That would make for a smaller edit, but it keeps the database implicit, and the overload would clash with the ParamArray of values. A leading string parameter cannot be told apart from a first value. Making the database an explicit required argument avoids that ambiguity, and a reader sees the target at each call.

The behaviour must not drift. SCOPE_IDENTITY comes back as a decimal, so the shared version still has to convert to Integer the way CInt does now. Parameters are still bound by position as @p0, @p1 and so on. DBNull.Value is passed through unchanged, as in NewTool for a missing comment or STS1. The nested insert in the S3 test must still work when its inner call is evaluated as a value argument. Inserts whose return value is discarded, such as the tblDocument rows in M25, are fine either way.

Every call site in these four files gets "MMKatalog" as its new first argument, including the ones inside loops and the nested one. I should search the rest of the test project for other private Insert copies or callers of the old signature. I also need to make sure nothing else still relies on MMSharedCatalog.Connect in a way that conflicts.

No new assertions are needed. The existing M25, M26, M30 and report tests are the check. They must still create their fixtures, receive correct foreign keys, and reach the same assertions. If the shared helper got the identity conversion or the parameter order wrong, the dependent inserts would fail or link the wrong rows, and these tests would catch it.